Popping a hero skill effect quietly returns null when its prefab can't be spawned. A missing or misnamed effect asset then goes unnoticed until some caller trips over it. A missing prefab should fail right where the spawn happens, and the method's summary should describe its parameters, not the null case.

Today PopHeroSkillEffect spawns the path from EffectLoader.GetSkillEffectPath through ResourceManager.Spawn. If the GameObject is null, it returns null. Otherwise it fetches the BattleEffect, stops it, sets onEnd and positions it. The summary comment advertises the null return, so every caller is expected to guard for it. I doubt they all do, and a null check that is skipped just pushes the failure somewhere less obvious. I'd rather not add more guards across the callers. Instead I'll drop the null branch and chain GetComponent<BattleEffect>() onto the spawn. A missing prefab, or one without a BattleEffect, then fails inside this method, next to the path that caused it. Callers that still test for null probably need a look, since that branch becomes dead. I'll rewrite the summary to explain isVisible (it enables the effect's renderers) and onEnd instead.

Separately, the depth counter in the other file restarts at zero after resetTime, so the first effect lands at depth 0. I'll make it restart at one depthIncrement. The new buff-effect tests should pin down a few things. Each popped effect has renderers that follow visibility and eyesight. Pause state respects the delays. Scout markers sit at the hero's centre.